The clover mini-game (level 3) gives no accuracy achievement. Finishing it without a single miss should earn the amateur accuracy medal. A miss is a click that picks no clover, whether it lands on nothing or on a clover still covered by a leaf. Players who keep clicking at random should not earn it.

Today O_MiniGame3 counts down cloversLeft as uncovered clovers are clicked. When the count reaches zero it sets levelBeh to 310 and ends the level. It never counts clicks that fail to pick a clover, so no accuracy reward is possible. I'll keep a misses counter on the component. On every left mouse press I'll look at O_Cursor.globalPicketObject. If it is null, or it is one of our own children that Covered still hides under a leaf, that counts as a miss. This check has to run before the early return on globalClickedObject, or empty-space clicks would never be counted. On the final clover, if misses is zero, I'll fire Create.ShortMessage(6, …), which I expect is the accuracy award.

Tests should cover both outcomes. The existing run that clicks around should leave Player.accuracyAmateurV[3] at 0. A new run that clicks only the three clover4 items should still reach "menuLevel 99" and set accuracyAmateurV[3] to 1.